The speed-mode and units settings are only partly tested, and the game-side check is not realistic. The current settings test builds a lone TypeSpeed object by hand and clicks the menu panel. It never loads the real game scene, so nothing shows that the saved control type reaches the player's train or that the pause menu's settings work. I want coverage of the real flow: a speed mode picked in the main-menu settings drives the train's controls when a trip starts. The pause settings must switch the mode and the units live, and the change must survive a restart.

Right now SpeedModeAndUnitsAreSavedAndRaisedByThePanelOrByTheGamesTypeSpeed checks two things. It checks that the menu panel saves the mode and units and raises events. Then it puts together a TypeSpeed component with Engine.Build, clicks the panel again, and checks the raised event order and Stats.GetTypeSpeed. That second half tests a piece of the game in isolation, and it says nothing about the train, the speedometer or the pause window. The other test files are moving the same way: they drop hand-built fixtures and use "load game", with the real "Windows/..." and "Canvas/..." paths. So I keep the panel half under a narrower name, SpeedModeAndUnitsAreSavedAndRaisedByThePanel, and move the game half into its own scenario on the real scene.

The new test starts fresh in the menu, opens settings and clicks Speed once. It then loads the game and waits a bit so the train spawns. The player's ControlManager on "81-717.5(Clone)/Head" should report FixedSlider, and TrainEngine.Instance.GradSpeed should be true. That pins down that the saved preference is read when the game starts, not only when a TypeSpeed object happens to be alive.

Then the pause path. Clicking Canvas/Pause should set Time.timeScale to 0. The pause window's Speed label should read "Graded", matching the saved mode. Its MusicPanel should stay hidden, which probably means the pause window reuses the settings layout without the music part. Clicking Speed and then Metric in the pause window has to take effect at once: the controls become StandartSlider, GradSpeed turns false, and the in-game speedometer's Metric label reads "mph". I check the speedometer label and not only Stats because the units are something the player sees. Resume should bring timeScale back to 1 and hide the pause settings.

Last, persistence across scenes. After Play.Restart("game") and a short wait, the new train should start with StandartSlider, and PlayerPrefs "TypeSpeed" should hold "StandartSpeed". A final check that Play.Errors is empty catches wiring gaps in the real scene that a hand-built object would hide. If the pause window's paths or the speedometer label differ in the scene, the paths in the test are what needs adjusting.